Users can open the save-to-SharePoint window today only through the existing save controls, and those controls do not cover two cases. First, a save button should work both inside an opened mail window and in the main Outlook window, where it acts on the currently selected mail. Second, right-clicking one or more attachments should offer saving just those attachments, rather than every attachment on the mail. Separately, the appointment button's state callback takes an extra parameter it never reads, and that should be cleaned up so it matches how the ribbon invokes it.

The ribbon class has state callbacks such as ReadMailButtonState and AppointmentButtonState. It has no click handlers for opening the SharePoint save window from a save button or from the attachment context menu. AppointmentButtonState currently takes a bool pressState. Its own comment says that value is never read. The extra parameter probably also means the signature doesn't match what the ribbon expects for an enabled or visible callback, so I'm dropping it and updating the comment and XML doc to match. The callback name in the ribbon XML stays the same, so nothing else needs to change for it.

For the save button, one handler should serve both places the button can appear. If control.Context is an Inspector, I take its CurrentItem as a MailItem. Otherwise I fall back to Globals.ThisAddIn.currentMailItem, which is presumably the explorer's current selection. Then I construct SaveToSharePoint with the item and !item.Sent, set MainFrameControl to moWindowsHost.mainFrame1, and show it. Using one handler that branches on the context is simpler than two handlers that would both have to be wired into the ribbon XML.

For the context menu, the Context is an Outlook.AttachmentSelection. I loop over it, collect each attachment's FileName, and take the parent MailItem from attachment.Parent. Then I call SaveToSharePoint with the list of file names. That needs System.Collections.Generic, and it depends on a constructor overload that accepts a file-name list. I still need to check that this overload exists in ConnectorUI and that it actually limits the save to those names. Attachments with duplicate file names would be ambiguous with this approach.

There are edge cases I'm not guarding against yet. If the inspector holds something other than a mail, or currentMailItem is null, item is null and item.Sent throws. An empty selection leaves item null in the same way. The ribbon XML also has to be updated so the new button and the attachment context menu reference OnSaveMailClick and OnSaveAttachmentClick. Tests should confirm three things: the inspector path and the explorer path each open the window for the right mail, the attachment path passes exactly the selected file names, and the Sent flag is inverted correctly for both drafts and received mail.